The preset-compile test only works because it creates the DLL subfolder under the preset's Bin folder itself, and it leaves files from earlier runs behind. The compiler should create its own output folder when it compiles presets. The test should start from an empty Bin folder so that it actually checks this.

Right now PresetFunctionsCompileIntoOnePresetDll creates Bin/PRESETC/DLL before compiling and calls File.Delete on PRESETC_FNC.dll to clear the previous output. That hides whether the compiler can write into a folder that does not exist yet. On the compile side I'm adding a Utils.CreateDir(m_config.UserDllDir) call just before process.CompilePreset. That way the preset path makes its output directory itself instead of depending on a caller or the test to do it. I'm putting it there, not in each caller, so every route into preset compilation is covered.

In the test I now delete the whole sBin tree if it exists, then recreate only sBin, and write Preset.xml. This matches what the PRESETS test already does. Deleting the tree also clears the old DLL, so the separate File.Delete can go. The test should confirm that PRESETC_FNC.dll shows up under the DLL folder even though nothing created that folder in advance. I still need to check that UserDllDir points to that same DLL folder for this config.